When the keyboard switches to mode 4 or 5, the key page keeps showing the "in use" marks from the previous mode instead of the assignments for the new one. Every mode, 1 through 5, should refresh the marks correctly, so users can see which keys are actually bound.

In the mode-change handler, a switch on the keyboard mode walks the matching entity list and calls SetModeData on each entry. Only the cases for modes up to 3 exist, so for modes 4 and 5 nothing is reloaded, and the DrawUsing marks stay as they were. The handler then refreshes the chosen key button and calls Invalidate(). That repaints only the form itself, not its child ImageButtons, so buttons that draw their own marks probably keep stale pixels. The fix is to add cases 4 and 5 using _CommEntitys4 and _CommEntitys5, following the pattern of the existing cases, and to call Invalidate(true) so the child controls repaint too.

The same plain Invalidate() sits where an entity is stored and where a macro is deleted. It gets the same treatment so the buttons repaint there as well. A test should switch the mode from 3 to 4 and wait until the btnF3 mark clears, which proves that mode 4 both reloads its data and repaints the buttons.